The live match screen has two problems. Once a match runs past an hour, the live scores panel gets the wrong minute. When the final whistle goes, the managed club's match result is never saved. The live scores should always get the full elapsed minute, and each finished match should be recorded so the game can move on to the next day.

The match controller works out a TimeSpan from the sim time. It passes timeSpan.Minutes to UpdateLiveScore. Minutes is only the minutes part, so it runs 0 to 59 and wraps after an hour. The other games in the live scores then compare their goal times to a clock that drops back to 0 after 60', and they stop showing goals scored after that point. The fix is to pass timeSpan.Hours * 60 + timeSpan.Minutes. I could use TotalMinutes instead, but the clock text should probably use the same formula, and the new test builds its expected time string from Hours * 60 + Minutes.

The end-of-match branch sets matchOutroStarted and matchFinished but never stores the result. I'll call Game.instance.FinishMatchday with match.matchStats and sm.matchSetup at that point, next to the flags and before the billboard's MatchEnded, so it runs once. The match-day Continue flow probably depends on this. Tests should check that the live scores and clock stay right past 60' and that the fixture holds a saved result after full time.